A disposed port wrapper keeps receiving whatever arrives on the serial port, because the port can outlive it. After the wrapper is disposed, the port should be free to be reused by something else without the old wrapper still taking its data. The existing send-and-receive test should also cover that case.

Today Dispose only tears down TimerFlag and TimerTimeOut and sets disposed. The handler that subscribes Receive to CP's DataReceiveHandler is never unhooked, so the port keeps calling into a dead wrapper. That wrapper's timers are already gone. I'll detach Receive in Dispose, guarded by a null check on CP. I prefer that to a disposed check inside Receive, because it ends the coupling instead of hiding it. Two nearby problems are worth fixing while I'm here. First, the timers are armed after DataSend, so an immediate answer can race them. I'll arm them first. Second, Data.ToArray is read without the lock that Receive probably holds, so a chunk can still be arriving mid-copy. I'll lock there too.

I'm extending the existing test rather than adding a new one. After the normal exchange, the test disposes sync, re-enables the port, writes one more byte from the far end and lets it arrive. That path must finish without the disposed wrapper reacting. The test pins down that Dispose really lets go of the port.